The dev-scene test that taps Eminem's panel checks that the loading indicator shows while the picture downloads, but it cannot be sure it is looking during the download. The local test server answers at once, so whether the test sees the loading state depends on timing. The test also never checks that the picture stays hidden while loading. The test should be able to hold the download open, check the full in-between state (spinner on, picture off), then let the download finish and check the result.

The test's `Server` answers every request inline on its accept loop: it records the path, looks up the bytes in `files`, writes 200 or 404, closes the response and bumps `answered`. "/slow" is the only request it leaves hanging. For Eminem, the test taps and then asserts `eminem.loading` is active. Nothing stops the reply from arriving first, so the test only works when the timing falls the right way. It also can't check that `picture` is still hidden during loading.

I'll add a public `volatile bool hold` to the server. While it is set, replies wait in a short `Task.Delay` loop. The wait can't go on the accept thread, because that would stop later requests from being accepted, so each reply moves into its own `Task.Run`. The loop itself only records the path, leaves "/slow" unanswered, starts the reply's task and accepts again. `hold` defaults to false, so other tests behave as before apart from replies coming from a task. Since `answered++` now runs on several tasks, I should check whether any test relies on its exact count.

In the Eminem test I set `hold` before tapping, assert `loading` is active and `picture` is inactive, then clear `hold` before `StepUntil`. Otherwise the RawImage never appears and the 1200-step wait runs out. For the tap I'll use `GameHost.Run("tap Eminem")` rather than `GameHost.Tap`. I still need to confirm how the two differ in how far they step the game, since the asserts must run while the request is held. The rest of the test stays as it is: it checks the RawImage, that loading is hidden again, and the saved file size.